On any September date the tool and its tests break. The en-GB culture writes the September month abbreviation as "Sept", and Oracle does not accept that when it reads the date text back. Dates should stay dd/MM/yyyy, with a September abbreviation Oracle understands.

Right now the entry point sets CultureInfo.CurrentCulture to CultureInfo.GetCultureInfo("en-GB"). That gives us the dd/MM/yyyy ordering we depend on. But .NET's en-GB uses "Sept" as the abbreviated month, and wherever a date is formatted with a month abbreviation and handed to Oracle, it probably fails to parse. Switching to the invariant culture would fix the month name but lose the day-first ordering. So I'll build a fresh, writable en-GB CultureInfo and copy only AbbreviatedMonthNames and AbbreviatedMonthGenitiveNames from the invariant culture, which has "Sep". GetCultureInfo returns a read-only instance, which is why I construct a new one here.

The test helper's Login sets the same culture, so it needs the identical override or the tests will run under a different culture than the tool. I should move the pledge test fixture to a September day (2024-09-10) and rename the test to match, so a September date is pinned down end to end. Other callers that set the culture still need checking.